Several rough edges in the code editor window need fixing. Closed editors still answer every settings save and are never released. A file that fails to read or write can leave its stream open. A failed save also leaves project file watching switched off for good. Picking an auto-complete entry while the caret is on an empty row crashes instead of inserting the name. Some completion-list entries crash the list. Web searches on selected text build a broken address when the text has spaces or symbols. Each of these should behave sensibly, because they cause crashes, lost watching and slow leaks in long sessions.

Each editor subscribes to FooSettings.Default.SettingsSaving in its constructor with an anonymous lambda. Nothing ever removes that subscription. The settings object lives for the whole application, so every closed editor stays reachable through its handler, and each later save still runs the handler on it, setting PendingSettingsReload on a form that is already disposed. A lambda cannot be detached unless I keep a reference to it. The simplest fix is to move the body into an ordinary instance method with the (object, CancelEventArgs) shape the event uses, attach it in the constructor, and detach it in FrmEditorFormClosed next to the existing cleanup, before the controls are disposed. I should check that System.ComponentModel is imported for CancelEventArgs. The active-editor check and the deferred reload flag stay as they are.

Loading and saving build a StreamReader and a StreamWriter and then call Close and Dispose by hand. If ReadToEnd or Write throws, neither call runs and the file handle stays open until finalization. I'll wrap both in using blocks. Saving has a second problem: WatchFiles is switched off before the write and only restored after it, so a failed write (locked file, denied access) leaves watching off for the rest of the session, and the comment even admits it. I'll catch around the write, restore the previous WatchFiles state, and rethrow, so callers still see the failure exactly as before. On that path UpdateFileInfo and the toolbar update are skipped, which seems right for a save that did not happen. The NewLine comment still applies, because Write(txt) takes its line endings from txt.

ReplaceCurrentWordText reads Caret.CurrentWord and, with no valid selection, dereferences it to find the word's columns. On an empty row there is no word, so CurrentWord is null and choosing a completion there crashes. Inserting at the caret is the natural result, and assigning Selection.Text with no valid selection already does that, so I'll take that branch when CurrentWord is null as well and update the comment to match.

In the completion list, each matching entry is split on the first '=' and arr[1] is used for the description, yet the guard is arr.Length >= 1. Split always returns at least one element, so that guard never fails, and an entry with no '=' throws IndexOutOfRangeException. Requiring two parts is the real precondition. Entries without a description are skipped, not added with an empty tooltip. That is the smaller change, and those lines look malformed anyway.

The web search handler adds the trimmed selection straight after "/?q=". Spaces, '&', '#' or '+' in the selection break the query or cut it short. Escaping it with Uri.EscapeDataString sends the text as one query value.

For tests, the completion case is the one most worth pinning down: open a PHP file with "strl" on one row and an empty row below it, open the list on the word, move the caret to the empty row, press Return, and expect "strlen" on that row. A save test should also confirm that saving still works end to end after the writer changes. The leak and the WatchFiles restore are harder to drive from a UI test. At minimum, a settings save after an editor closes should not touch it, and a save into a locked file should leave WatchFiles as it was.